The performance counter for corrupted mail antivirus bases shows the description text of the timed-out scans counter. Anyone reading the counter descriptions sees a wrong explanation for this counter. It needs its own description about corrupted mail bases, so that operators read the right meaning.

Right now MailBasesCorruptedDescriptionGetter returns a lambda that calls GetString_PerformanceCounters_TimedOutScansByAntivirusDescription. The mail-bases-corrupted counter therefore carries the timed-out description, and the doc comment above the method even records this as if it were intended. The neighbouring BasesCorruptedDescriptionGetter has its own resource string. The cause is simple: no dedicated resource key exists for the mail variant. I could point it at the BasesCorrupted string instead. That would be closer in meaning, but it would still merge two different counters. So I add a PerformanceCounters_MailBasesCorruptedDescription accessor in ResourcesStringsResourceProviderHelper and call it here.

The misleading summary comment goes away, since the behaviour it describes no longer holds. The resource files also need the new key with proper text in every localized variant. Otherwise Get will probably fail or fall back to something for that key, which still needs a look. A test should confirm that this getter resolves the MailBasesCorrupted key and no longer returns the timed-out text.